After a wall upgrade, asking to repair the Town Hall while all builders are busy shows the "All builders are busy" dialog. Confirming it to free a builder should start the repair. Today the repair does not start. It should, and a regression test should cover this.

In BuildingManager, checkRepairEntity sets _state to repairing and stores _currentEntity, but it does not reset _workingWithWalls. A wall upgrade leaves that flag set. So when the "free a builder" confirmation comes back, the shared continuation probably still treats the action as a wall operation and takes the wall path instead of repairing the hall. In the same way, the whole-wall resource check reads _checkSecondaryResources to pick between _lastCost/_lastRes and _lastCost2/_lastRes2, and never clears it afterwards. A later operation can then inherit the secondary choice.

I would rather reset these flags where each is consumed or where a new operation begins than add special cases in the dialog callbacks. So checkRepairEntity clears _workingWithWalls, and the resource check clears _checkSecondaryResources once it has read it. Other entry points such as upgrade and remove still need a look for the same stale state. The test upgrades two storages and a wall to take up the builders. It then asks for a hall repair, checks the busy message, confirms, and asserts isRepairing().